`FileSavePicker` has no public constructor. Callers cannot write `new FileSavePicker()` the way they can against the normal Windows Runtime projection. The only way to get an instance today is to wrap an existing native object reference. The same gap exists on the other picker types and on `DataWriter`. The wanted outcome is that `FileSavePicker` can be created directly, giving a working, agile instance of the runtime class.

Right now `FileSavePicker` exposes only an internal constructor that takes a `WindowsRuntimeObjectReference` and passes it to the `WindowsRuntimeObject` base. Nothing activates the runtime class from managed code, so users have no public way to create one. The class is sealed and deriving from `WindowsRuntimeObject`, so I want a public parameterless constructor that uses the base overload for default activation. That overload takes a `WindowsRuntimeActivationTypes.DerivedSealed` marker, the class activation factory `_objRef_Windows_Storage_Pickers_FileSavePicker`, the GUID of `IFileSavePicker` as the default interface, and `CreateObjectReferenceMarshalingType.Agile`. I'm matching the `FolderPicker`, `FileOpenPicker` and `DataWriter` constructors I'm writing alongside this, so the generated shape stays uniform.

I'm also adding a lazily cached `_objRef_Windows_Storage_Pickers_IFileSavePickerStatics` for the statics interface. It uses `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Storage.Pickers.FileSavePicker", ...)`, so nothing resolves until first use. `FolderPicker` does the same with an explicit backing field. I still need to confirm that `_objRef_Windows_Storage_Pickers_FileSavePicker` exists, and that `IID_Windows_Storage_Pickers_IFileSavePickerStatics` is defined in `ABI.InterfaceIIDs`. A test should construct the picker and then read a property such as `User` through `IFileSavePicker4`. That checks both activation and the later interface queries.